The WebApi project fails to compile: `User` and `Group` no longer resolve cleanly in the repository that reconciles identity users with user-role users. Both names are ambiguous between several imported namespaces. The repository should compile again and keep the same lookup behaviour.

In two loops this repository calls `UserManager.GetUserById(identityUser.Id)` and stores the result in a local declared with the bare name `User`. The file imports both `MeshWebCore.Identity.Models` and the `MeshServersCommon.UserRoleSystem` namespaces. Probably more than one of them now exposes a `User` type, so the bare name is ambiguous, and `Group` likely has the same problem. The other files in this cleanup solve it by adding alias directives for `User` and `Role` or by fully qualifying the name.

Here I use a `Group` alias pointing at `MeshServersCommon.UserRoleSystem.Models.Group`. For the two `haggUser` locals I write the full `MeshServersCommon.UserRoleSystem.Models.User` name rather than a `User` alias. This file probably also works with identity-side user types, and a file-wide `User` alias could quietly rebind those other uses. The null checks and `continue` paths stay as they are. What a test needs to establish is that the project builds. Beyond that, users missing from `UserManager` should still be skipped as before.